The optimization test only checks that the function-evaluation count is positive after a run. It says nothing about whether the count agrees with the problem's counters or whether running the task again restarts the count from zero. Users who read the count per run need both pinned down.

Today the test runs an optimization task and checks that the solution value matches the method's best value and that the model is restored. It then asserts only that getFunctionEvaluations() is greater than zero. That passes just as well if evaluations pile up across runs, or if the value drifts away from what getCounters() reports. Each run should report its own count, and the two accessors should agree. So I keep the first run's value as an unsigned count, compare it with getCounters().Counter, then run the task again with the same settings.

The second run has the same problem and model state, so I expect an identical evaluation count. If the count accumulated, it would come out about twice as large. The re-run must happen before setUpdateModel(true), so the later check that the model is updated to 3.0 is unaffected. Equality assumes the method is deterministic for this problem, which I should confirm. Otherwise I would have to check that the count is no larger than the first run's count instead.